The port numbers chosen for Apache, Nginx and MySQL in the settings window are lost when settings are saved: after a restart the app no longer has the user's custom ports. They should persist like the other settings, so users don't re-enter them each session.

The save routine in this settings window writes each option from dataContext to the app settings store through BRADEZO.Utility.Settings.SaveAppSetting. It covers items like CheckForBRIDATIAPro, StartPageForBRIDATIA and WebServer, but it never writes apacheport, nginxport or mysqlport. Those values can be edited in the window, so any change is probably dropped when the window closes. I'll add three more SaveAppSetting calls. Each follows the existing pattern and uses Convert.ToString, the same way the boolean CheckForBRIDATIAPro is saved, because the port properties are probably numeric rather than strings.

I'm keeping the key names the same as the property names. The loading side, and wherever the servers read their ports, probably look these keys up by name, and I still need to check that. If the reader expects a different casing or spelling, the saved values would never be read back. A test should save non-default ports, reload the settings, and confirm that all three values come back the same.